The event handlers in the Uebersicht form are named after controls and roles that no longer exist. The handlers for the tbEingabe text box are still called tBAutotext_..., the shared radio-button handler is called rbAutotext_CheckedChanged, and the form's Activated and Deactivate handlers carry an unclear "S_" prefix. This makes the code hard to follow and search. The handlers should be named after the controls and purpose they serve, and the form must keep behaving exactly as it does now.

The Uebersicht form has tbEingabe as its input box, and three radio buttons, rbAlle, rbHistorie and rbClip, switch the search mode. The handler names do not match this. tBAutotext_Enter and tBAutotext_Click are wired to tbEingabe, and rbAutotext_CheckedChanged is shared by all three mode buttons. Inside that handler the sender is cast to a RadioButton but stored in a variable called cb, which reads like a checkbox. The form's own Activated and Deactivate events go to S_Activated and S_Deactivate, and it is unclear what "S" refers to. The form's other handlers already follow the Uebersicht_ pattern, for example Uebersicht_Load and Uebersicht_Shown.

I am renaming the handlers to the usual control_Event form: tbEingabe_Enter, tbEingabe_Click, Uebersicht_Activated and Uebersicht_Deactivate. The radio handler cannot take one control's name because three buttons share it, so I am calling it rbModus_CheckedChanged. Inside it, cb becomes rb. The Debug.WriteLine strings change along with the names so that the debug output still matches the methods.

Each handler is hooked up by name in the designer file, so every subscription there has to change in the same step, or the build breaks. Those are the Click and Enter events on tbEingabe, CheckedChanged on the three radio buttons, and Activated and Deactivate on the form. While I am at it, I rename the btnStart button in another form to btnSpeichern, because its text is "Speichern" and it is already wired to btnSpeichern_Click. I also collapse the "-y " + "test" string concatenation into a single literal. None of this changes behaviour. What needs checking is that the project compiles, the opacity still changes on activate and deactivate, and each radio button still loads its list.